The query in the web-service UserControl that lists importer companies, with company name, CNPJ and TINS_EMP, names the importer table as BETHADBA.BETHADBA.EFIMPORTADOR_XML_BELMELIO. Every other table in the query uses the plain BETHADBA prefix. The query should point at the same table as the rest of the code so the list loads.

The SELECT joins EFIMPORTADOR_XML_BELMELIO to BETHADBA.GEEMPRE and BETHADBA.GECONTADOR. Only the importer table carries the doubled prefix, so the server probably reads the first BETHADBA as a database or catalog name rather than an owner. That reading likely fails, or goes to the wrong place, on the Sybase escritorio connection. The same kind of leftover shows up in the search control, where MELTADEX.MELTADEX.EFIMPORTADOR_XML_BELMELIO becomes BETHADBA.EFIMPORTADOR_XML_BELMELIO. So the plan is to write it as owner.table, the way GEEMPRE and GECONTADOR are already written here.

I am not adding a configurable owner or stripping the prefix at runtime. The other queries hard-code BETHADBA, and the new ODBC translation layer only rewrites CURRENT DATE, TOP and LEN, not table names. I should grep for any other double-qualified names that remain. A test should run this query against an escritorio database and check that it returns the importer's companies with NOME, CNPJ and TINS_EMP filled in.